The string-emptiness helper on Stringutils is called `eap`. Nobody reading a meter draw path, a name registration or a settings load can tell what that call checks. Callers across the visu elements should use a name that says it tests whether text is empty, so the guards read plainly.

In the meter's draw path, value text is drawn only when `drawText` is set and `Stringutils.eap(ValueText.value, GlobalContext)` is false. The same call guards frame-name unregistration, element-list add and remove, online-variable registration and the startup-language title update. Every caller treats a true result as "the text is empty": it either skips work or returns EmptyName or InvalidArgument. The meaning is consistent, so giving it a name, IsTextEmpty, is a pure rename. I considered adding a wrapper and keeping `eap`, but that leaves two names for one check.

The rename has to land everywhere at once: the definition in Stringutils, this call site, every other caller, and any comment that mentions `eap`, such as the online-variable registration note. Other files I haven't opened probably call it too, so I'll search the whole project. Nothing should change at runtime. Tests should confirm that empty and non-empty value text still gate drawing, and that an empty name still yields EmptyName exactly as before.